Inline spacing on HTML text blocks must come from the same style keys that the style parser writes. Today the block looks up a separate duplicate key and builds its default style through a second helper. The parsed value can be missed, and there are two places to keep in step. Spacing from inline styles should apply reliably from one source.

Two spots in this block code depend on HtmlStyleDefaults. When a parent has a non-zero HorizontalAlignment and the block has no local style, it creates a fallback style with HtmlStyleDefaults.CreateDefaultStyle. The spacing parse checks inlinedStylesParams for HtmlStyleDefaults.IndentAttributeKeys.IndentAttribute. Missing means no spacing, and a null value sets _useParentStyleForMe. The dictionary is probably filled by HtmlStyleConverter under its HtmlStyleProperty keys, so a separate constant can drift from the key the parser writes. I want both spots to go through HtmlStyleConverter: its CreateDefaultStyle for the fallback and HtmlStyleProperty.LetterSpacing for the lookup. That is simpler than keeping the defaults class as a mirror.

The reset of Indent to null, the early return when the key is missing, and the null-means-inherit rule stay the same. I need to search for other users of HtmlStyleDefaults and confirm both defaults match before removing it. Tests should pin that a letter-spacing inline style sets Indent, a missing key leaves it null after an earlier parse, a null value inherits from the parent, and alignment inheritance still works with no local style.